When a shop message is deserialized and its items, lures or boosters collections start out null, the entries read from the stream are lost. The resulting object has those collections still null, even though the data arrived. Deserialization should produce populated items, lures and boosters lists whenever the stream contains entries for them, so the shop shows what the server sent.

In the protobuf read path, each repeated field is handled the same way. The code takes the current list from the instance (instance.items, instance.lures, instance.boosters). If it is null, it creates a new List into a local variable, then loops while the next header carries the remembered field number and adds each entry. The new list is never stored back on the instance. So when the instance arrives with a null collection, every entry goes into a list that nothing keeps. When the collection was already non-null, the code adds to the existing object and everything works, which probably explains why the bug only shows up sometimes.

The fix is to assign the new list to the instance field at the moment it is created. Then the local and the field point to the same object and the loop needs no change. I could instead write the local back after the loop, but assigning up front is simpler. It also keeps the entries on the instance even if reading stops partway through the loop. In the boosters block the local names are swapped (index holds the list, field holds the field number), which looks odd. I will leave that as it is and only make the same assignment there. Other repeated fields elsewhere in this file probably follow the same pattern and still need a look. A test should deserialize a message with several entries for each of the three fields into a new instance whose lists are null, and check that the counts match. It should also check that a stream with no entries for a field leaves that field null.